Picking an external GPS receiver can leave the app stuck or with no position at all. If the Wi-Fi address popup is closed without an address, the connect attempt waits forever. If a USB connection fails, the phone GPS is stopped anyway. If Bluetooth finds no device, the loading picker stays open. An empty selection in the device picker can throw. The wanted outcome is that each of these cancellations or failures returns cleanly and the built-in phone GPS keeps feeding positions.

The Wi-Fi branch shows the IP/port popup and then polls every 500 ms while `ipPortRequest` is null. Only `OnDone` sets that value, so closing the popup with Back leaves the loop spinning forever. `ShowPopupAsync` already returns a task that completes when the popup closes. I'll keep that task and end the loop when either an address arrives or the task has completed. If no address came, I return false. A cancellation token or a separate close event would also work, but the popup task is already there and says exactly "closed".

The USB path turns off Bluetooth GPS and then calls `locator.StopListening()` even when `connected` is false. That leaves the phone with no source at all. I'll stop the phone GPS only when the USB receiver actually connects.

In the Bluetooth scan, when no device is found there is no branch that pops the modal picker that was showing the loading state. I'll add an else that calls `Navigation.PopModalAsync()`.

In the picker's `OnSelect`, `args.First()` throws on an empty selection. I'll switch to `FirstOrDefault()` with a null-conditional `Title`. A null name then matches no device, so nothing connects.

One thing still needs a look: the caller of the Wi-Fi connect should treat a false return like any other failed connection and keep the built-in source shown. The UI test should open GPS settings, choose WiFi, wait for the IpPortRequestPage, press Back, and check that the device label still reads "Connected device: Builtin". After that, the existing case with a closed port can continue.